In the "Markieren nach Liste..." dialog, the user picks a map, ticks areas in the tree, and can then switch to another map in the map list. If that other map offers no layers, for example because all of its layers are hidden, the selection must not keep the first map's layer or its ticked keys. Otherwise the mark could be applied to a layer and areas the user no longer sees or means. After such a switch, the dialog should report no selected layer and no selected keys. This needs a regression test so the behaviour stays that way.

The dialog, DlgHierarchicalSelectionMark, shows a map combo box named cbKarten and a TriStateTreeView of areas. It exposes what the user chose through PageHierachicalSelection.SelectedLayer and SelectedKeys. When the user changes map, those values should follow the new map. The risky case is a map with no offered layers. There is no new layer to replace the old one, so a stale SelectedLayer and SelectedKeys from the previous map could easily survive. I still need to check how the page reacts to a map change that leaves the layer list empty. The aim here is to pin the required outcome with a test. No production code is touched alongside it.

I build the scenario in the existing test class, reusing its helpers: NewDocumentShown, MakeMap, Descendants and Nodes. I insert two geographic areas from the same areas.geojson through EMGeographicLayerFactory and assert there are exactly two. Then I set every GeographicLayer of the second map to Visible = false, so the dialog offers none of its layers. Hiding layers is simpler than building a real empty map, and it matches how a user would arrive at this situation.

The dialog is modal and is opened by CommandMarkierungNachListe.ExecuteAsync. So I drive it from a WinForms Timer with a 50 ms interval. On each tick it looks for the visible dialog in Application.OpenForms. Once the dialog is found, it stops the timer and selects the first map. It ticks every tree node via SetChecked, records the layer and keys, then selects the second map and records them again. Finally it closes the dialog. I capture values inside the tick and assert after the command's task completes, so an assertion failure never leaves the modal dialog hanging. The finally block closes the document without saving.

The test has to pin both halves. Before the switch, the layer is not null and the keys are not empty. This proves the setup actually produced a selection; without it, the later assertions could pass vacuously. After the switch, the layer is null and the keys are empty. If this fails, the fix belongs in the selection page's handling of the map change, and I will look there next.